The window's draft and saved model-selection state is reached through members named like private fields (`_uncheckedPresets`, `_modelDraftDirty` and others). In fact they forward to the active slot. Readers take them for stored window state. They should be named by the usual property convention, with no change in behaviour.

Right now `_uncheckedPresets`, `_modelPreferences`, `_savedUncheckedPresets`, `_savedModelPreferences` and `_modelDraftDirty` are properties whose getters return members of `_activeSlot`. The underscore names hide that indirection. At call sites in the other partial-class files it looks as if the window owns this state. That includes the dirty guard in `ModelSave_Click`, the panel-collapse and tab-switch checks, `MarkModelDraftDirty` and `DraftEqualsBaseline`. The comment above the members says the point is that switching `_activeSlot` switches the whole draft and saved state together. So I want the names to show they are pass-throughs.

I'll keep the properties and rename them to PascalCase: `UncheckedPresets`, `ModelPreferences`, `SavedUncheckedPresets`, `SavedModelPreferences` and `ModelDraftDirty`. I won't inline `_activeSlot.X` at each use. That would scatter the slot dependency and lose the single point of indirection. Every partial file that uses the old names has to be updated, including the assignment in `MarkModelDraftDirty`. I still need to check that no other member or XAML-named element already uses one of the new names. This is a pure rename, so the checks are that the project builds and the dirty-draft guards and save commit behave exactly as before.